The "Aggiungi istruzione" statement dialog has no test coverage: nothing checks which fields each statement button shows or what text it writes into the main window's editor. Add that coverage, and make opening the main window in a known state easy to reuse across the test classes.

At the moment every test class reaches the program's default instances on its own. MainWindowTests keeps a local copy of Global.lungoapp.My.MyProject.Forms, and Form2Tests keeps a private field holding it. Form2Tests shows Form1, puts the held text into testo, and moves the caret to the end before it clicks a button. The new Form11 tests need exactly the same setup with Button2 in place of Button1. Copying it a third time invites drift, so I'm moving the Forms accessor and a Shown(held) helper into a shared module that all the test classes call.

MainWindowTests then calls Shown(""). That clears testo, which the old test did not do. It doesn't matter here, because this test only checks that each dialog is visible and has the right Text, "Aggiungi blocco" for Form2 and "Aggiungi istruzione" for Form11, and then closes both dialogs. The Form11 tests should pin down three things for each button: which TextBox and label pairs are visible, that CheckBox1 is shown only for Button36, and that the inserted text lands after the held line at the caret rather than replacing it.